The property-type field reads and writes its "Type" text ("Input", "Choice", "Color") using CustomPropertyType member names that the shared toolbox data enum does not define, so the code cannot build against it. It needs to map onto that enum's actual members, keeping today's text meanings.

Right now the getter turns the "Type" field into swCustomPropertyCustom, swCustomPropertyMulltipleChoice or swCustomPropertyColor, with empty or unknown text falling back to the custom/input value. The setter maps the custom and multiple-choice values back to "Input" and "Choice", with no color case. None of those names exist in sldtoolboxdata's CustomPropertyType. It only has eInput, eText (an alias of eInput) and eChoiceList, and the other consumer in the updater also uses names that are not there (eCustomPropertyList/Text/Date). So I map Input to eInput, Choice to eChoiceList and Color to eColor. I keep the enum as the single source rather than adding a parallel enum. For that the enum needs eColor, and eDate for the updater's date branch.

I give eColor the value 0 and eDate 3, leaving eInput at 1 and eChoiceList at 2 so stored numbers keep their meaning. One side effect is that default(CustomPropertyType) becomes eColor, so anything relying on a zero-initialised type needs a look. Since eText equals eInput, the setter's eInput case also covers text. The updater's list, text and date checks have to move to eChoiceList, eText and eDate. A test should pin that "Input" and "Choice" round-trip, that "Color" reads as eColor, and that empty or unknown text reads as eInput.